The test comments still refer to numbered "jobs", such as "Jobs 9-12 … and 17" and "Job 17". Those numbers mean nothing to someone reading the code today. The comments should describe what each test class and test covers in plain words, so readers are not pointed at an outside job list.

The header comment of EnemyTests says it covers "Jobs 9-12 (cuboids, commandos, rollers/torussians/pylonians/meteors, bosses) and 17 (touch)". The comment above TouchDragSteersAndSecondFingerJumps also opens with "Job 17:". These numbers tie the tests to a planning list that a reader of the test file cannot see. The topics in parentheses already carry all the meaning. So I keep those topic names, drop the numbers, and turn "17 (touch)" into "touch steering" so the header reads as one list. The touch test comment keeps its sentence and only loses its prefix.

The same wording shows up next to it. The RoundTests summary lists job numbers, and the SupportTests summary speaks of helpers "the jobs rest on", which I change to "the game rests on". I should search the rest of the test project for other "Job" mentions. Only comments change, so no behaviour changes and no new test is needed. The build just has to still compile.